In the process actions grid, deleting rows with the keyboard can leave a new first row that still carries a leftover logical operator, and its cells keep the wrong enabled state. When the control's Enabled changes, the per-row cell states also fall out of sync. The first row and all rows should always reflect the correct state.

In the key handler, selected rows are removed from ProcessActions_DataGridView and the key is marked handled, but nothing touches the row that ends up first. If the old first row was deleted, the new first row keeps whatever LogicalOperator_Column value it had, such as Or, even though a leading action has nothing before it to combine with. Its cells also keep whatever enabled state EnableDisableProcessActionGridCells last gave them. I'll reset that first row's operator to ProcessActionLogicalOperators.And and rerun EnableDisableProcessActionGridCells on it. I skip this when the grid is empty or only the new-row placeholder remains. I apply it after every deletion rather than trying to detect whether row zero changed. That is simpler, and it is harmless when row zero did not change.

In the Enabled-change handler, only the inner grid's Enabled is synced before ApplyEnabledStyle runs. The cell rules read that Enabled value, so I'll rerun EnableDisableProcessActionGridCells for every row. Tests should cover deleting the first of several rows, deleting all rows, and toggling Enabled with existing rows.